RawDeserialize takes a position argument, but it returns null whenever the byte array is not exactly the size of the struct. This makes it impossible to read a struct from the middle of a larger buffer. It should read from that position whenever enough bytes remain, and still return null when they do not.

Right now RawDeserialize compares Marshal.SizeOf(anyType) against rawData.Length and bails out with null unless they are equal. That ignores position entirely. Any caller that passes a larger buffer with an offset gets null, even though the struct's bytes are all there. An exact-size buffer read at a nonzero offset passes the check, which is the wrong way round. The fix is to compare the struct size against the bytes available from position onward, rawData.Length - position, and reject only when the size is larger. A position past the end makes that difference negative, so it is rejected too. The copy out of rawData further down probably already uses position, but I want to confirm that.

The test should use a Pack = 1 struct mixing a ushort and an int. I serialize it with RawSerialize, copy it to offset 3 of a buffer with five spare bytes, deserialize it at 3, and check both fields, including the negative int. Reading the exact-size buffer at offset 1 must return null.